Checks on the printed documents are split today. ImpressaoTests prints for a consumer and a UC it inserts itself, and ConsumidorTests has its own private helper for catching a preview. Document checks should happen where the screens actually print, so the same capture is needed from several test classes. It should confirm that the preview belongs to the calling screen, let a test act while the preview is open, and prove that the document really lays out pages. The shared dialog closer also must stop consuming print previews.

Right now ConsumidorTests has a private Previa. It clicks a toolbar button while a 50 ms WinForms timer looks for a PrintPreviewDialog, records its Owner, closes it and returns the Documento. That helper only works with toolbar buttons. It takes any open preview, even one that is not visible. It also never makes the document paginate, so a document that throws while rendering or yields no pages would still pass. ImpressaoTests has a different Previa with a form-lambda signature. Both should go, and one shared helper should live in the UiThread module beside the other screen helpers.

I'm making the shared Previa take the owner form plus an Action for whatever triggers printing. That way a button click, a key or a direct modImpressao call all work. It also takes an optional Action that runs while the preview is still up, for tests that need to look at or interact with it. The timer only picks up a visible PrintPreviewDialog, so a leftover closed one is ignored. After the dialog closes, I assert that the owner is the given form. Then I attach a PreviewPrintController, call Print and assert that GetPreviewPageInfo is not empty. This makes the page layout run just as a real print would, and the test fails when no pages are produced.

There is a conflict with DialogCloser. Its tick closes every visible modal form on the UI thread and records the caption. A modal preview could get closed there before Previa sees it, and then the owner and document would be lost. So DialogCloser has to skip PrintPreviewDialog, and it will carry a comment saying previews belong to Previa. The tests should confirm that the owner is correct, that pages get produced, and that message boxes shown next to a preview are still collected.